Several identifiers are misspelled across the game code: the achievement flush method on SocialManager, the speed-decrease helper in ScoreManager, and the beginner achievement constant in GameConfig. Fix the spellings so the code reads correctly and is easier to search. Behaviour must not change.

The method that reports queued achievements is spelled FlushAchievemnts. ScoreManager calls it after refreshing inventory and checking money achievements. ShopManager calls it after checking skin achievements, and the RuleTests call it several times. ScoreManager also has a private DecraseSpeed(float delta), called from its counter loop. GameConfig.Achievements spells the skin constant Begginer, although its value already reads BEGINNER. None of this is a bug, but the names are hard to grep for, and each new caller copies the typo.

This is a pure rename. I'll rename each identifier and every reference to it together: the SocialManager method and its comment, the callers in ScoreManager, ShopManager and the tests, the DecreaseSpeed call site, and the constant used in the skinAchievements array. I won't keep a forwarding alias, because that would leave the misspelling in use. Any other references elsewhere in the project still need a search. The constant's string value stays the same, so reported achievement IDs don't change. The existing tests, once they call FlushAchievements, should still produce the same ordered ID list.